Several places in the battle code still use bare floating-point literals for angle maths: 0.017453292f to turn degrees into radians, and 3.1415927f for pi. Examples are the boss figure-eight movement, the rotation that makes a unit face its target, and the jump-height curve. Readers have to recognise these numbers to follow the code, and copies can drift or be mistyped. The wanted result is the same behaviour with the intent spelled out in the code, so that the angle conversions can be read at a glance.

Right now the boss movement routine turns m_BossTabeleMoveCounter from degrees to radians by multiplying by 0.017453292f. The x term runs at twice that angle, which traces the figure-eight the comment describes. The facing logic takes Mathf.Atan2(normalized.x, normalized.y) and multiplies by 180f / 3.1415927f to get degrees for SetRotateFix. The jump arc uses Mathf.Sin(3.1415927f * progress). The maths is correct. The trouble is that the meaning lives only in the literals and in the nearby comments.

Unity already provides Mathf.Deg2Rad and Mathf.PI, so I will use those and not declare local constants in this class. Local constants would just duplicate what the engine gives and would still need the same explanation. Deg2Rad is defined as PI * 2 / 360, and as a float it should equal 0.017453292f. Mathf.PI as a float should equal 3.1415927f. Results therefore ought to match, but that is worth confirming.

I could write the Atan2 conversion as Mathf.Rad2Deg. I am keeping the explicit 180f / Mathf.PI, so the only change there is replacing the literal, with no reordering of the arithmetic. A Rad2Deg multiply might round slightly differently, and I want no behavioural risk in a pure readability change.

The same degree-to-radian literal also appears in Scene_Battle's camera tremor, which converts a random degree value. I will change them there, and update the comment that names 0.017453292 so it says Deg2Rad. Other uses across the project still need a search.

For tests, I want to pin down that a few sample values come out the same as before the change. Those values are the boss offset at counter values such as 0, 90 and 180, the facing angle for a target straight along +x and along +y, and the jump height at progress 0, 0.5 and 1.